The watermark prefix "OOXMLWM_" and the default A4 workspace size (841.9 by 595.3) are written out separately in the 97 binary compound-file handlers and in the OOXML core. If one copy drifts, watermarks written by one format path stop being recognised by the other. The binary Excel path also rebuilds the same column-width and row-height lambdas many times per watermark. I want a single authoritative prefix and page size that both code paths use, with no change in behaviour. The repeated cell-conversion lambdas in the binary sheet code should also be tidied up.

Today AbsCompoundFile declares its own protected WMPrefix constant, "OOXMLWM_", and OOXMLCoreBase declares an identical protected one. The binary workbook code names shapes with that prefix when adding, matches on it when deleting, and strips it by length when reading back. The same literal also lives in the OOXML classes. Because the constant is protected in two unrelated base classes, neither can see the other's. Nothing enforces that they agree beyond someone remembering to keep them equal. The same goes for the workspace size: OneWorkSpace and the HSSF sheet enumeration each build a new WaterMarkSize(841.9, 595.3), and the OOXML sheet enumeration builds its own.

I will make OOXMLCoreBase the owner. Its WMPrefix becomes internal instead of protected, and it gains an internal static readonly A4 size. I will drop AbsCompoundFile's copy and point every use at OOXMLCoreBase.WMPrefix and OOXMLCoreBase.A4. That covers the shape-name property in AddWaterMark, the name filter in DeleteWaterMark, the StartsWith filter and the Substring in the read-back, and the sizes in OneWorkSpace and the workbook enumeration. The alternative is a new shared constants class, but that adds a file for two values. OOXMLCoreBase already holds both, so internal access there is enough, since the binary classes are in the same assembly; that still needs a quick check when building.

I keep A4 as a shared static readonly instance because the value is never mutated where it is handed out. I should still check whether any caller modifies a WorkSpaceInfo's Size in place. If one does, sharing the object would leak that change into every workspace, and I would need to switch to a property that returns a fresh instance.

In the HSSF add and read paths, each watermark currently builds fresh lambdas like c => ColumnWidth(sheet, c) for every ToCell or ToPoints call. I will build one Func<int, double> for columns and one for rows per sheet, and reuse them. The lambdas capture the same sheet, so the results do not change. I notice the read-back passes height first and width second to WaterMarkSize. That argument order is left exactly as it is; I am only replacing the lambda expressions.

In the OOXML core, the delete path calls a linear Any over ws.WaterMarks for every found element. A HashSet of names gives the same membership test more cheaply. The A4 constant also replaces the literal in its sheet enumeration.

A test should add a text watermark and an image watermark to an .xls sheet, save, reopen, and read them back. It should assert that the names come back without the prefix, that the coordinates round-trip within the cell-quantisation tolerance, and that deletion by name removes exactly those shapes. It should also confirm that the stored shape name starts with OOXMLCoreBase.WMPrefix, and that workspace enumeration for .doc, .xls and .xlsx reports 841.9 by 595.3.